When a config package lists a facility name the logging engine doesn't recognise, parsing of the package goes wrong. The unknown facility's column strings are probably left unread, so later facilities are read from the wrong position. An unrecognised facility should not throw off the parsing of the facilities that follow it.

Inside the per-facility loop, the code reads facilityStr and immediately calls MapToFacilityEnum on it. Only after that does it read numberOfColumnsForThisFacility column strings through ReadStringEnsureBuffer. If the mapping fails for an unknown name, which it probably does by throwing, control jumps to the surrounding catch before any of that facility's columns are consumed. bufferIndex then still points at the first column string. Unless the catch skips those bytes, which I still need to check, the next iteration reads a column name as the next facility's column count and name. The column error label also uses facility.ToString(), which ties reading to a successful mapping.

My fix is to consume every column for the facility first, labelling errors with the raw facilityStr, and only then map the name and add the entry to facilityColumnMappings. I prefer this to pre-scanning or guessing the skip length, because the stream is then always fully advanced past each facility's entry before any mapping can fail. A test should feed a package with an unknown facility in the middle and check that the facilities after it still parse with the correct columns.